The generated frontend's PLAY button calls the UI manager singleton directly through an inline lambda. This sidesteps the frontend controller that owns the menu and level-select screens. PLAY should go through that controller, so that screen navigation lives in one place.

The scene builder creates the canvas, the MainMenu and the LevelSelect objects. It wires the PLAY button to a lambda that calls UIManager.Instance.ShowLevelSelect(). Only afterwards does it add the FrontendController and set its mainMenuRoot, levelSelectRoot and levelSelect fields. The button therefore depends directly on the UIManager singleton, while the controller that holds the menu and level-select references is left out of that path. I'm giving FrontendController a public ShowLevelSelect method that forwards to UIManager.Instance.ShowLevelSelect(). I'll pass it to Button as a method group.

For that, the controller has to exist before the button is created, so I'm moving the AddComponent call above the button. The Set calls stay after the select objects exist, because they need menu, select and controller. The forwarding method should be a no-op change in behaviour. Whether UIManager's ShowLevelSelect ends up calling back into the controller's show path probably needs a look. A test should build the frontend, invoke the PLAY button's onClick, and check that LevelSelect becomes active.